In the options panel's key-binding code, two local variables have cryptic names. The delegate wired to each binding button's click handler is called `myDel`, and the `BindingButton` component fetched inside the click handler is called `bnd`. Anyone reading or maintaining the rebinding flow has to work out what these hold. They should be renamed so each name says what the variable is: a click delegate, and the binding-button script on the clicked button. This is a readability cleanup only. Building the button list, wiring clicks and swapping bindings must behave exactly as they do now.

Right now, when the options panel builds its binding button list, it creates an `EventDelegate` targeting "BindingButtonClicked". It sets the delegate's first parameter to the newest button in `bindingButtonList` and registers it on that button's `UIButton.onClick` with `EventDelegate.Set`. That delegate lives in a local called `myDel`. In the click handler, the code disables the collider, looks up the `PlayerAction` by the button's index plus `actStartInd`, and gets the `BindingButton` component into a local called `bnd`. It then branches on whether `LastInputType` stringifies to "DeviceBindingSource". It picks `tempBinding` from the action's bindings and sets `bnd.bindingsSwapped` to true in the device branch and false otherwise.

Neither name says much. `myDel` could be any delegate, and `bnd` could just as easily be a binding as the button script. That ambiguity matters here because the handler also deals with `oldBinding`, `tempBinding` and `act.Bindings`. I'll rename them `clickDelegate` and `bindingButtonScr`. The `Scr` suffix matches the existing `optionsScr` field on `BindingButton`, so it reads consistently with the rest of the code. I considered going further and caching the repeated `bindingButtonList[bindingButtonList.Count - 1]` lookups and casts in a local, since the same expression appears many times. That would change more lines and mix a structural edit into a pure rename, so I'm leaving it alone.

Both variables are method locals, so nothing outside their methods refers to them. Every use has to be updated: the parameter assignment and the `Set` call for the delegate, and both `bindingsSwapped` assignments for the component. There is no behaviour to test beyond confirming that the project still compiles and that clicking a binding button still triggers rebinding with the same swapped flag as before.